The quote workspace service needs to offer a market opportunity feature. It should start once the workspace has initialized, read its settings through a caller-supplied source, and shut down with the service. The service also needs access to an optional session bar cache.

Market depth is decided from global preferences alone today. It should also respect the per-instrument trade-depth preference kept in the current layout.

While a futures rollover runs, nothing outside the service can tell that it is running or whether it changed anything. Other parts of the app, such as history recovery, need that signal so they can react.

Today the constructor takes the workspace store, broker, runtime, diagnostics, an optional archive reader, rollover options and a time provider. Initialization primes diagnostics, loads the layout, applies operation settings, loads the watchlist and finishes by applying benchmark relations. The layout is then thrown away. Saving the layout resolves benchmarks and writes the document, but the service keeps no copy of it either. When an instrument is subscribed, the disabled optional feeds are built from the preferences plus whatever the broker cannot do. Depth is dropped whenever it is off in preferences, with no regard to which instrument is being subscribed.

I will add two optional constructor parameters, both defaulting to null, so existing callers and tests still compile. One is an ISessionMarketCloud exposed as SessionBarCache. The other is a delegate that returns MarketOpportunitySettings. From these I build a MarketOpportunityService over the runtime, a lambda that reads the live Session, the settings delegate and the same time provider. I pass a lambda rather than a snapshot because the broker's Snapshot changes over time. The opportunity service is started as the last step of initialization, after benchmarks are applied, so it sees a fully prepared runtime. It is disposed during teardown, after the backfill and rollover monitors stop but before the broker is disposed, so it never outlives the session it reads from.

For per-instrument depth I will cache the layout in a _layout field. Initialization sets it right after loading, and a layout save sets it after the write succeeds, so a failed save leaves the old copy in place. The subscription path then passes the preferences through a helper keyed on instrument.StableKey before building the disabled feeds. That helper probably switches depth on for instruments that the cached layout marks for trade depth. Reading the cached layout avoids reloading it from storage on every subscribe. One edge case needs care: a subscribe that arrives before initialization has set the layout. The helper has to fall back to the plain preferences in that case. I still need to check how it treats a null layout.

For rollover I will call a SetRolloverRunning method once the gate is acquired. In the finally block it is called again with false, together with whether the run reported a change. The changed flag starts false and takes its value from LastFuturesRollover.Changed only after RunAsync returns. A run that throws therefore clears the running state without claiming a change. If the gate wait itself is cancelled, the flag is never raised, which is correct. I expect whatever listens to this flag to use the new Pause and Resume calls on SessionRecoveryService, so recovery holds off broker requests while contracts are being swapped. That wiring lives elsewhere and still needs a look.

One alternative is to have callers poll LastFuturesRollover instead of exposing a running state. That cannot show that a run is in progress, and it gives no clean way to resume afterwards. Another is to reload the layout on every subscribe, which adds storage I/O to a hot path for no gain.

Tests should check several things. Depth stays enabled for an instrument the layout marks for trade depth while other instruments still lose it. Saving a new layout changes later subscriptions. Starting and disposing the opportunity service follow initialization and teardown, with disposal happening before the broker goes away. The rollover running flag goes true and then false on both success and exception, and on failure it reports no change. Omitting the new constructor arguments still works.